In the site import parser, the column after the device address is stored under a name that says it is an HTTP port. It is then parsed into a variable named as an HTTPS port and passed on as the video source index. The names mislead anyone reading or changing the import. A comment even apologises for the mismatch. The code should say what the value really is, and import behaviour must not change.

Today the parser reads the column at index 2 (version 2) or 1 into a string called httpPort. The real HTTP port comes from the port part of the address, split into addressAndPort and parsed into parsedHttpPort. The separate column, per the existing comment, holds the video source index that the export writes. Yet it is parsed into parsedHttpsPort and handed to the constructor in the video source index position. The comment admits this with "despite its variable name". Having four port-like names for two different things is an easy way to introduce a bug later, for example by swapping the arguments.

I only rename: the string becomes videoSourceIndexText, the parsed value becomes parsedVideoSourceIndex, and the log warning text uses the new name. I also drop the apologetic clause from the comment. Column indices, parse failure handling (warn, then throw ImportSiteException) and argument order stay the same. HttpsConfiguration.NotConfigured is still passed as before, so no HTTPS port was ever involved. No other files need changes. Existing import tests should still pass unchanged. One worth keeping: a row with a distinct video source index value should end up as the device's video source index, not as a port.